The purchase query code in this service has variable names that make it hard to read. A list of several transaction ids is called `transactionId`, the split codes go by the unclear name `masCode`, and the shop item type filter gets copied into a pointless `packageIds` alias. Tidy these names so the filtering logic reads plainly. Filtering results must stay exactly the same.

The method parses `transactionIdFilter` through `GetCodeFromString` into a list and returns a query that keeps rows whose lowercased `TransactionId` is in that list. The list is named `transactionId`, singular, and that reads like one id. I'll rename it to `transactionIds`. Inside `GetCodeFromString`, the array from trimming and splitting on `Separate` is called `masCode`, which is unclear; `codes` says what it holds. In the shop item types branch, `shopItemTypes` is assigned to a local `packageIds` that is only used once in the `Contains` check on `PackageId`. I'll drop the local and use `shopItemTypes` directly.

None of this changes behaviour. Both names point to the same list instance, so the expression the query provider translates should be the same apart from the captured variable's name. Probably the provider treats a captured method parameter the same way it treats a captured local. The public signature of `GetCodeFromString` does not change, so callers are unaffected. Existing tests should pin down that mixed-case comma-separated ids like "AB12, cd34" still match, and that an empty or null shop item type list still applies no filter.